Several things go wrong when data is imported into or edited in the tables, mostly for users who do not run the program in its default language or culture. A tab-separated file whose header row is in the user's language is rejected as badly formatted, or its mapped columns fail. In a culture that uses a comma for decimals, a value such as "1.5" is read as 15. Rows in the price, barcode, quantity, category and HS tables can drift out of line with the items grid. A company-info line with leading spaces can crash when it is cut to length. All of this should just work.

The import loop builds cols_ht from the file's header row, so its keys are whatever text that row holds. A header row in the user's language holds translated names. Yet the name check looks up the literal key "XLS_NAME". Outside the default language that lookup finds nothing, the cast to int throws, and the message is wrapped as a bad-format error even though the file is fine. I will look the key up through Program.msg for Program.lang, falling back to "XLS_NAME", which is what the header row carries.

The per-column mapping has a related slip. It checks ContainsKey with the translated header name but then indexes cols_ht with the untranslated val_str. When the two differ, the check passes and the index returns null, so the cast fails. The fix is to store the translated name back into val_str inside the condition, so that the check and the index use the same key. I prefer that to a second local, because the later code already reads val_str.

dec_nav first calls decimal.TryParse with the default number style, and that style allows group separators. In a culture where "." groups thousands, "1.5" parses as 15. Since the first attempt succeeds, the invariant fallback never runs. Passing NumberStyles.Float with CultureInfo.CurrentCulture drops group separators from the first attempt. Then "1.5" fails there and falls through to the invariant parse, and "1,5" still parses in the current culture. I also considered the three-digit group check that the grid cell editing uses, but for imported cells plain numbers are the norm, so I keep it simpler. The cost is that a grouped value such as "1.234,50" no longer parses in the current-culture attempt. I will note that as an edge case rather than rely on it. The '#' to '.' replacement stays as it is.

In the item upload path, when nr is set, the code calls Rows.Add on the linked tables and then writes to Rows[i - 1]. Add appends at the end. Whenever i - 1 is not the last position, it overwrites an existing linked row and leaves a blank one at the end. Inserting a single row at i - 1 with Rows.Insert(i - 1, 1) puts the new linked row at exactly the index the grid used. This applies in the same way to dataSetPrice, dataSetBarcode, dataSetQty, dataSetCategory and dataSetHS. Insert throws if i - 1 is beyond the row count, so this relies on the linked tables being as long as the grid up to that point, which the aligned inserts are meant to keep true.

In the company-info editing, the length test uses s.TrimEnd(), but the cut uses s.TrimStart(' ').Substring(0, max_len). A string that is not centered, with enough leading spaces, passes the test and is shorter than max_len once trimmed, so Substring throws. Bounding the length with Math.Min against the trimmed length fixes that. The original text is still kept in the Tag as before.

Tests should cover several cases. One is an import file with translated headers, including XLS_NAME and a mapped column whose translation differs from its xls name. Another is dec_nav in a comma-decimal culture, where "1.5", "1,5" and "1#5" should all give 1.5 and an empty cell should still produce the column's message. A third is an upload where a grid row lands mid-table, after which every linked table should hold the row at the same index. The last is a company-info value with leading spaces that is longer than the limit before trimming and shorter after.